The alarm notification configuration should report which tags it reads and writes. Each enabled, non-blank tag should appear as an entry of direction ("in" or "out"), description and tag name, so that tag-reference listings stay accurate and consistent with other modules.

Right now the reference-gathering routine builds two delegates of type StandardSubDelegateNoReturnTypeTwoParams that point at SubSetConfigTagReference1 and SubSetConfigTagReference2. Every call passes three arguments: a flag, a tag and a description. The delegate's name suggests it takes two parameters, so its signature probably does not match these calls. Separate subs also cannot see ConfigTagReferencesList, because that list is local to this routine. That needs a look, but either way the handlers are not the right fit. Elsewhere, ClassDB builds entries with local lambdas in the order {"in"|"out", description, tag name}.

I'll replace the two delegates with local lambdas that close over ConfigTagReferencesList. Reference1 adds "in" entries and Reference2 adds "out" entries, so the existing call sites stay unchanged. An entry is added only when the flag is True and the tag is not null, empty or whitespace. After that, the old subs and the delegate type may be unused, which still needs checking. A test should pin down the direction string, the field order, and that a whitespace-only tag or a False flag adds nothing.